The test that steps through the video panel modes also checks that the channel list shows the live picture in its preview. It reaches the channel list by forcing the mode directly rather than the way a user does, so it mixes two concerns. I want the mode test to check only labels and orientation lock. The preview behaviour needs its own test that opens the channel list from the main menu, checks the picture is there and visible, and checks that returning to TV takes it back.

Right now the mode-cycling test fetches the main video panel up front through the `PanelsLayoutManagerForms` cast. It defines a `place` lambda that reads the `StyleId` of the panel's parent. For every case it asserts that the parent is "TvPreview" exactly when the mode is `EVideoPanelMode.ChannelList`, and walks the ancestors checking visibility for that case. After the loop it forces `ChannelList` once more. After the `finally` restores the saved mode, it asserts that this mode was `TVNormal` and that the panel has left "TvPreview". So the preview behaviour is bolted onto a test whose real job is the label text and `LockOrientation.CurrentMode` per mode. It also only proves the behaviour when the mode is set programmatically.

I'm taking all of that out of this test: the `tv` and `place` setup, the per-case preview and visibility assertions, the extra `SetMode(ChannelList)` call, and the post-restore checks including the `TVNormal` precondition. What stays is each case's screen-label check and lock-orientation check, the `finally` that restores the original mode, and the final assertion that the lock is back to `None`. That precondition only existed to support the "picture comes back" check, so it goes too. I don't want this test to fail just because it started in another mode.

The preview checks move into a dedicated test in the other test file. That test starts in `TVNormal`, drives "Menu" and "tap Channel list" as input, and asserts that the parent is "TvPreview" and every visual ancestor is visible. In cleanup it closes the left menu as well as returning to `TVNormal`, because entering through the menu leaves that panel open. It then asserts the picture has left the preview.